The daily free diamond package cannot be built like the other free shop offers. It needs a constructor that takes a SKU, paying status, offer type and shop list. Then it can be registered as a non-store offer, find the diamonds provider, and show its daily quantity as a free product.

Right now DailyFreeDiamondPackage keeps `daily` and a `DiamondProduct product` field. IsValid returns true only when `daily` is set and `CanBeClaimed()`. Nothing in the class sets these up, so the package never gets its daily source or a product to display. I'll give it the same constructor the sibling coin and magic packages get. It passes sku, target, type and list to the base with true, sets `isStorePackage = false`, and listens for the sticky `ProviderRequestAsync<DiamondsManager>`.

Unlike the coin and magic packages, which hand the event straight to AtDailyFreeProvider, I wrap the handler. After AtDailyFreeProvider runs, and only if `daily` is non-null, I build `new DiamondProduct(daily.GetQuantity(), "free")` and make it the single entry in `products`. The null check covers a provider with no daily reward. A test should check that IsValid stays false until the provider arrives, and that `products` then holds one free product with the daily quantity.